In PlayerMain's typewriter-style dialogue code, the variable used to look one character past a "." has a name that does not say what it holds. Rename it so the dot-pause logic reads clearly. How the text types out and where it pauses must not change.

Inside the loop that types out talkingDestText, when nextChar is ".", the code looks at the character at i+1. It only waits 0.5 seconds if that position is within the text and the character there is neither "." nor "!". That is why "..." pauses only after its last dot and a trailing dot gets no pause. The index variable is called sigChar, which is unclear. It reads as if it holds a character rather than an index. I'm renaming it to nextCharIndex so it matches nextChar and says plainly that it is the position after the current one.

This is a rename only. The bounds check against talkingDestText.Length, the two Substring comparisons and the 0.5-second wait stay exactly as they are. The variable is local to that branch, so nothing else in the file should depend on the old name, though I'll search for any stray references. Any existing checks on dot pausing, such as "..." getting one pause and a trailing dot getting none, should still pass unchanged.